The Android base activity no longer builds against the reworked shared layers. The static menu-click helper it calls is gone. The user-profile cache lookup now requires a cancellation token. The logout reason it passes on idle timeout no longer exists under that name. Bare references to the app's `Application` and the bootstrap container may now be ambiguous. Please bring the activity back in line so that idle logout, main-menu selection and deep-link handling behave as before. Every screen derives from this class, so a broken build here blocks the whole Android app.

The base activity does four relevant jobs. It watches touches and logs the user out when the session is idle. It records `LastUserInteraction` on each non-idle touch, and clears it when the intro page is created or resumed. It routes main-menu selections. It hands incoming deep links either to the deep-linking service, when a cached profile exists, or elsewhere. `IsUserSessionIdle` returns false when `LastUserInteraction` is `DateTime.MinValue`. Otherwise it treats a gap of 5 minutes or more as idle. On idle, the activity hides the keyboard, resets the timestamp to `MinValue`, fires `LogoutAsync` without awaiting it and consumes the touch. All of that logic stays as it is. What breaks is the set of names it leans on.

The shared code has moved underneath this file. `DoOnMainMenuItemSelected` still calls `DeepLinkingHelpers.HandleMainMenuItemClick`. That static path no longer exists, and menu clicks now belong to `IBottomNavigationService.HandleMainMenuItemClickAsync`. `LogoutReasons.UserIdle` is also no longer available. The idle path should report `SessionExpired`, which is what an idle timeout means from the login service's side. `GetUserProfileFromCacheAsync` now takes a `CancellationToken`. The deep-link path has no token to forward, so I pass `CancellationToken.None`. The `ContinueWith` shape stays, including `t.Result` rethrowing when the lookup faults.

The menu click is the one place where I choose between approaches. I could add a static shim that restores `HandleMainMenuItemClick`, but that would just re-create the helper the shared layer dropped. Instead I resolve the navigation service from the root container and call it directly. This event handler returns void, so I fire the task with `FireAndForgetSafeAsync` from `BelteZo.Base.Utilities`. That way a failure is probably reported rather than lost, unlike the bare unawaited `LogoutAsync` and `HandleDeepLinkAsync` calls already in this file. I resolve from the root container, matching how the login, users and deep-linking services are resolved here, rather than from the activity's own scope.

Name resolution is the other half of the work. I'm adding usings for `BelteZo.Core.Services` and `BelteZo.Base.Utilities`, and together with the existing imports there is a real chance of clashes. I write every `Application.LastUserInteraction` and `Application.CurrentActivity` as `BelteZo.Droid.Application`. I write every `Bootstrap.Container.Current` as `BelteZo.Base.Bootstrap.Container.Current`, including the scope creation in the container setup. I'm not certain which of these would actually be ambiguous. Spelling them out removes the guesswork and matches how sibling activities now write the container. `StringsHelpers` exists in both a Base and a Core helpers namespace, and the money-transfer cell now qualifies the Core one. So I add an alias that pins this file to `BelteZo.Base.Services.Helpers.StringsHelpers`.

Some edge cases need care. The intro page still clears `LastUserInteraction` in both `OnCreate` and `OnResume`, so the idle timer restarts after it. The reset to `MinValue` before logout must stay ahead of the logout call, so that the touches arriving during logout are not judged idle again. Making menu handling asynchronous means the click returns before navigation finishes. A double tap could therefore start two navigations, which needs a look in the service. Other activities and fragments that called the old helper or the old logout reason probably need the same treatment, so I'll search the project for remaining uses.

For tests, I want to pin down four things. First, an idle touch calls `LogoutAsync` with `SessionExpired`, resets the timestamp to `MinValue` and consumes the event. Second, a touch just under 5 minutes updates the timestamp and passes through. Third, selecting a menu item reaches the bottom navigation service. Fourth, a deep link with a cached profile clears the stored link and calls the deep-linking service, while a missing profile leaves the stored link to the logged-out branch.